The summary describing CopyEncoder sits above the namespace as a plain "// /" comment, so it is never attached to the class as XML documentation. The cap on posted length also repeats a bare literal 5 where the reserved padding is meant. Docs should reach the class, and the limit should track the padding.

The class description is currently written as "// / <summary>" lines placed before the namespace declaration. That form is an ordinary comment, not a triple-slash doc comment, and it sits outside the namespace anyway, so IntelliSense and generated docs don't associate it with CopyEncoder. I'll move it inside the namespace, directly above the class, and write it as proper "///" XML doc lines. In the write method, postedLen is first bounded by output.FreeBytes minus PaddingSize minus BitsInBuffer. It is then capped at MaxUncompressedBlockSize minus a hard-coded 5.

The comment on the field says 5 bytes are reserved for padding, so that literal is really PaddingSize. I'll use the constant in both the comparison and the assignment so the two can't drift if the padding changes. This changes behaviour only if PaddingSize is not 5, which I should confirm. A test worth having feeds input longer than MaxUncompressedBlockSize with ample output space and checks that postedLen never exceeds MaxUncompressedBlockSize minus PaddingSize. Separately, a Unity-side file is dropping an unused using of this namespace, which is unrelated cleanup.